The direction weightmap editor has several state bugs. When a device is loaded, the direction-type dropdown does not show the device's stored type, so the direction list and slider can have the wrong range. Changing the type during setup also starts a live preview before the form is ready. While a build or save runs, the file-path picker stays clickable. If saving the mask file fails, the wait form stays open, the form stays disabled, and the cursor stays busy. The form should always show the real device state and recover cleanly after a failed save.

SetControlsToProperties sets the direction trackbar and the direction combo from m_cDirectionDeviceLocal, but it never sets comboBoxEditDirectionType. The type dropdown keeps whatever it held before, even though the type sets the valid direction range (0..7 or 0..15). The direction type's change handler rebuilds the direction list and selects index 0. It has no block-flag check, so it runs during setup and ends with RealtimePreview every time. I will set the type combo first in SetControlsToProperties, from (int)m_cDirectionDeviceLocal.DirectionType. Its handler then rebuilds the list and may reset the direction, and only after that do I apply the trackbar value and the direction index. The order matters: setting the type after the direction would overwrite the stored direction with 0. The cast assumes the enum values match the order of the combo items, which I still need to confirm.

I don't want to put a full early return for m_nDoBlockEvents on the handler. Rebuilding the list and setting the bounds has to happen during setup too, or the direction index I set next could fall outside the list. So the handler keeps writing the type and rebuilding, and only the RealtimePreview call checks m_nDoBlockEvents. I'll update the summary comment to say this. I still need to check that SetControlsToProperties actually runs with m_nDoBlockEvents set; otherwise a preview would still fire at load.

SetInterfaceEnabled turns off paste, reset, default and the close button, but not buttonEditFilespec. A user could change m_zMaskFilespec while a save or build is running, so it gets the same nEnabled. In the save path, MaskSave can throw on I/O or format errors, and everything after it is skipped: the splash form stays open, the interface stays disabled, and the cursor never resets. I'll put the save in try/finally. The FileFormat, FileAlpha and Filespec assignments stay inside the try, after the save, so the device only records a file that was actually written. Closing the wait form, re-enabling the interface and resetting the cursor go in the finally. The exception still propagates, so I should check that a caller reports it to the user.

Tests should check four things. Loading a device whose type uses the 16-direction range shows that type, a direction list of the right length, and the stored direction. No preview runs while the form is being populated. The file picker is disabled during a save. A forced MaskSave failure leaves the wait form closed, the controls enabled, the cursor at the default, and Filespec, FileFormat and FileAlpha unchanged.